With the ESCPOS model, translating a `<qrCODE>…</qrCODE>` tag gives the wrong bytes whenever the payload is made of digits or contains semicolons. It also breaks when the length byte happens to be a digit character, for example a 45-character payload. Printed QR codes must carry exactly the given data with correct length bytes, or they will not scan.

Today the QR translation writes the low and high length bytes into the `Abertura.Para` template as raw characters. It then replaces `@qrCode.value` with the payload and runs the whole string through `TraduzComando`. That function probably reads decimal parts separated by semicolons and turns them into bytes. As a result, a length byte of 48 (the character '0') is probably read as the number 0. A payload like "4242", or one with semicolons, is parsed as command numbers instead of staying text.

My fix has two parts. I write `minLeng` and `MaxLeng` as decimal strings, so `TraduzComando` turns them into the right bytes. I put the payload in only after translating, so nothing in it is ever parsed. For this to work, the `@qrCode.value` placeholder has to come through `TraduzComando` unchanged, which I still need to check. Base64 decoding and bitmap conversion stay where they are. A test should check the full ESCPOS byte sequence for a digits-only payload and for a 45-character one.